File sizes read back from build and updater definition JSON come out wrong when a file is larger than the int range: the number is cut down on the way in. Large game files need their exact sizes kept so size checks and progress reporting stay correct.

Each Initialize-style reader here fills Size with AsInt on a JSON number. The existing comment states the cause: JSON numbers are held as doubles and AsInt truncates them, so anything above int.MaxValue cannot round-trip. Writers already emit Size as a JSONNumber, so the loss happens only on reading. I switch every such read to AsLong so sizes above the int range come through. This is better than special-casing big values or storing sizes as strings, because the file format stays the same and older files still parse. I update the comment to match.

The same pattern appears in several reader variants across the entry and definition classes, and all of them need the change, not only this file. That presumably requires Size to be a long on those types. One writer also formats LastWriting with "/" rather than a round-trippable format like "u". Tests should round-trip an entry whose size is past the int range and check that size and timestamp survive. They should also run every reader variant against a node that answers every key.